Picking a date range that repeats a day of the month breaks the employee report. Examples are 15 Jan to 15 Feb, or 30 Jan to 1 Mar. The per-day column names collide, and the failure is quietly swallowed. The report is then built from partial data as if nothing went wrong. The range should be limited so no day number repeats, and real failures should be logged and reported as failures.

The report's columns are named only by day of month ("gridColumnEmployeeDay" plus d.Day), so any range that reaches the start's day number again adds a duplicate column, and DataTable.Columns.Add throws. The comment there claims the date handler keeps the end within a month of the start, but "within a month" still allows the end to land on the same day number, so that guarantee is not enough. Worse, GenerateData wraps its work in an empty catch and returns 1 even when that work fails. LoadReport therefore probably builds a report from whatever result holds after a partial failure.

I'll clamp ASPxDateEdit2 inside GenerateData, right after the start/end check, rather than trusting the date handler. The limit is the first date whose day number would repeat. That is the start's day in the next month, via AddMonths(1). When that month is too short, AddMonths lands on an earlier day. In that case the limit is one day later: 30 Jan gives 28 Feb, so the limit becomes 1 Mar. If the end is on or after the limit, I set it to the day before. That writes back to the editor, so the user sees the trimmed range. The column comment must be updated to match. The catch should log through utils.Shared.Log.Error and return -1, and the closing comment should change so the function returns 1 only on success. Tests should cover these cases: 15 Jan–15 Feb trimmed to 14 Feb, 30 Jan–1 Mar trimmed to 28 Feb in a non-leap year, an end one day before the limit left untouched, and an exception yielding -1.